Several mud-report pages cannot be built on the DevExpress grid handlers as they stand. When a page gives a grid column's look-up its own list of choices, the list is replaced by the focused row's link candidates as soon as the drop-down opens. Vertical-grid rows can only show plain attributes of the record itself: function rows stay empty, and rows meant to show an attribute of an object reached from the record show nothing. Double values without a domain get no number format. Pages need all three to work so they show correct, consistently formatted figures.

In the grid column handler, a look-up column whose data source is empty gets an UnTypedBindingSource over all objects of the related entity. Its QueryPopUp then calls FillCandidates, which puts the focused row's link list into whatever BindingSource the editor has. That is right when the handler owns the source, but a page that swapped in its own BindingSource loses its list every time the editor opens. The fix is to note which BindingSource is on the look-up when the handler sets it up, pass it into FillCandidates, and refill only while the editor still holds that same instance. If the page later puts another source on the editor, it is left alone. Comparing by reference is simpler and less fragile than a flag each page would have to set. I should check that pages replace the source after handler setup. If one sets its own BindingSource before that, it becomes the recorded source and still gets refilled.

Formatting has the same gap in two places. Grid columns of type Double call FillFormat only when the attribute has a domain. A domainless Double gets no format at all, so it shows differently from its neighbours. I want FillFormat called for every Double, passing 0 as the domain ID when there is none. FillFormat probably falls back to a default format for ID 0, but I need to confirm that before relying on it. The vertical grid never formats at all. Since OnUnitSystemChanged already walks the rows to set captions, it should also fill row.Properties.Format for Double attributes. Formats then follow unit-system changes just as captions do.

The bigger gap is the vertical grid's InitializeComponent. It resolves each row's name to an attribute and skips the row when there is none, so "func" rows never get a field name. Rows whose Tag settings carry a PathToObject are bound straight to the record's attribute code, which shows the wrong object or nothing. I will make both kinds unbound rows with UnboundType Object and use the row's own name as the field name. Each such row is kept in a dictionary holding its kind, its code (the attribute's code if an attribute was found, otherwise the parsed code) and its path. I only subscribe to CustomUnboundData when the dictionary has entries, so plain grids behave as before.

The handler looks up the row and gets the record with GetRecordObject. It follows the path with CustomForm.FollowPath, presumably returning the record itself when the path is null, which function rows need. On get, function rows ask Owner.GetFunctionValue, and attribute rows read through the object's DMPropertyDescriptor, so the value comes out in the same shape as a bound row. On set, only "attr" rows write back, through SetDisplayValue, the counterpart to reading a display value. Function rows become read-only, as calculated attributes already are.

Edge cases: if FollowPath yields null, the handler returns, so the cell stays empty and edits go nowhere rather than failing. Rows that are not in the dictionary return at once. That probably includes a page-defined unbound header row like row_Record, which the page fills itself. I should still check that ParseName and FindDescriptor on such a name don't throw.

Tests should pin down four things. A look-up with a page-supplied source keeps it after the popup opens, while a handler-owned one still receives the link candidates. Domainless Double columns and Double vertical-grid rows get a format. A func row shows GetFunctionValue's result and cannot be edited. A PathToObject row reads from the followed object, writes through SetDisplayValue, and stays empty when the path leads nowhere.